Several data-access classes, ClientLinkmanClass among them, misbehave in three ways. Deleting with a null model throws instead of running the delete with only the extra condition. List queries come out altered before they reach the database. The TOP-based paging skips PageIndex rows instead of PageIndex pages, so any page after the first overlaps the previous one. The SQL Server and OleDb layers should delete, list and page correctly and the same way.

In the delete method, the `if (model != null)` guard only covers the `WHERE 1=1` append. The lines after it read `model.ClientLinkmanClassID`, `model.Name` and `model.Intro` anyway, so a null model throws a NullReferenceException. I'll put all the model-based conditions inside braces under the null check. The `Include` clause stays outside, so callers can still pass it with no model. One thing I have to preserve: with a null model and no `Include`, the statement is a bare `DELETE FROM [ClientLinkmanClass]`. That is what the unchanged lines already produce, and I'm not changing it here.

The list method runs the whole assembled statement through `Filter.CheckSQL` before calling `SqlHelper.GetTable`. Individual values such as `Name` are already passed through `Filter.CheckSQL` where they are concatenated, at least in the delete method. So filtering the finished statement probably mangles the quotes and structure the code itself added. I'll pass `strSql.ToString()` straight through. Whether every value in that method's WHERE is filtered on its own still needs a look.

For paging, the `NOT IN (SELECT TOP ...)` subquery should exclude every row on the earlier pages, so the count must be `PageIndex * PageSize`. That assumes a zero-based PageIndex. Both values are already checked for null on that branch.

The same three fixes apply to the OleDb ClientLinkmanClass class, ClientLinkman, Order and Power, and the list and paging fixes to ProductClass. Tests should cover:
- a null-model delete with an `Include` clause;
- consecutive pages returning disjoint rows;
- a list query containing a quoted value.